Calls into the UDM generator and device manager carry explicit casts on literal and already-typed arguments, such as (UInt16)0, (byte)1 and (float) on a value. These casts add noise and hide the calls' intent. The calls should read cleanly and behave exactly as now.

In this file the bin-generation routine brackets the shape data with two Gen_OutPutPinValue_Card calls. The first sets pin 0 to 0 and the second sets pin 1 to m_OutSignalStand. Both pin numbers are written as (UInt16)0 and (UInt16)1. A constant int literal converts implicitly to UInt16 when it fits, so these casts change nothing. The same pattern appears elsewhere: (byte)1 and (byte)128 on Gen_Irmove and Gen_Rmmove, (byte)6 on HM_RegRead_AsUInt, and (float) or (UInt32) on values that probably already have that type. I drop only those redundant casts.

I keep every cast that does real work. The (UInt32) on m_OutSignalStand stays because the field's type may need it. The (UInt32) on m_fPipelineSpeed truncates a float, and the enum-to-int casts on register addresses are needed. Overload resolution must not change, so I should check that no overload taking int exists that a bare literal would now bind to. A build plus a byte-for-byte comparison of a generated udm.bin before and after is the test to pin down.